The MMap graphics code in this file reads poorly, and that slows down review and maintenance. Arguments are full of redundant casts: `this` is cast to `object?` before every `GC.KeepAlive`, and a null check casts to `object`. Many locals carry meaningless names like `flag`, `num` and `text`, or exist only to be read once. The static constructor builds a matrix through a throwaway default value. I want the file cleaned up so the intent is obvious, with no change at all in behaviour, logging output, exception messages or native call order.

This file holds the composite, layer and context classes around the native myVR mMap calls. The logic itself is fine. The problem is the noise around it. Almost every method ends with `GC.KeepAlive((object?)this)`. That cast adds nothing, because `this` already converts to `object`. The same holds for `(object)_mMapComposite == null` in `Create`. The info logging blocks follow one pattern each time: they copy `MMapConfig.IsLoggingEnabledW` into a local `isLoggingEnabledW`, then test it, then put a format string into `text` just to pass it to `string.Format`. `CreateContextInternal` names the new context id `num`. The layer constructor tracks success with a `bool flag`. In the static constructor of `MMapComposite`, `Matrix4D matrix4D` is first set to `default(Matrix4D)` and then overwritten.

None of this is a bug. It hides what matters, though. The comments in this file point out ordering rules: `contextId` is stored even when creation fails, the failure path in the constructor's `finally` runs `Destroy`, and `KeepAlive` comes before the `Invoke` in the execute path. Those rules deserve attention, and the clutter pulls the eye away from them. The same kind of cleanup is happening in the interop helpers and in `MMapConfig`, so this file should match that style.

My approach is to rewrite without changing meaning. I drop the casts. I inline the single-use logging locals and format strings. I rename `flag` to `constructed` and `num` to `newContextId`. I set `shiftDepth` directly from `CreateTranslation`. I will not go further and replace `string.Format` with interpolation, or turn the `num2` byte dance into a plain boolean return. Either would be a nice improvement, but it widens the review and mixes in changes that are not just cleanup. The `[return: MarshalAs(UnmanagedType.U1)]` contract is the reason I leave the return shape alone.

Here are the edge cases I need to respect. Dropping the cast in `_mMapComposite == null` could route the comparison through a user-defined `==` operator, if the static type of the operand has one. `IMMapComposite` is an interface, so I expect that to be plain reference equality, but I should confirm no operator applies. Inlining `MMapConfig.IsLoggingEnabledW` keeps one read per call site, which matches the old local, so the lazy configuration read is still triggered exactly once. In `CreateContextInternal`, `this.contextId` must still be assigned before the `> 0` and `UpdateContextInfo` checks. The renamed local must feed both the check and the native update call. In the execute path, `GC.KeepAlive(this)` has to stay exactly where it is relative to `Invoke`, and the same goes for its place after each dispatcher call. The matrix multiplication order, `CreateScale(1,1,2) * shiftDepth`, must not flip.

Nothing outside this file needs to change for this. The signatures, argument names in exceptions ("mMapComposite", "url") and log message text all stay as they are. Any callers or tests keyed on those strings keep working.

For tests, I want to pin the behaviour this could silently break. `Create` with a null composite should still throw `ArgumentNullException` with parameter "mMapComposite". A layer built with a null url should still throw `ArgumentNullException` for "url", and its destroy path should run without contacting a composite. `ScaleAndShiftDepth` should still equal a z-scale of 2 followed by a z-shift of -1, so a depth of 0 maps to -1 and a depth of 1 maps to 1. With logging enabled, the info messages should keep their exact text. A failed native context creation should still leave the returned id in `contextId` and report failure.